Several on-screen button prompts name the wrong buttons. The credits screen tells players to press the left bumper to tell friends, and the cheat screen tells them to press Y to enter a cheat code. In a System Link session, moving down the online menu with the keyboard can still select the last entry, which probably only makes sense for online play. Prompts should match the buttons that actually work, and that entry should not be selectable in System Link.

The credits text at index 5 builds its "TO TELL FRIENDS" prompt from the leftBumper glyph, and the cheat screen's directionsOne builds "TO ENTER A CHEAT CODE" from the yButton glyph. The input handlers for those screens probably respond to different buttons, so the glyphs are wrong. The fix is to use yButton for telling friends and aButton for cheat entry. I only change the glyph passed to findCharacter. The position, colour and scale of each string stay as they are. I still need to check the handlers to confirm that Y and A are the buttons they read.

In the menu's Down handler (Keys.S or Keys.Down), index goes up while it is below text.Count - 1. When OnlineScreen.netType is SystemLink, the last entry probably leads somewhere that System Link cannot use. Rather than rebuilding the list per session type, I step index back whenever it lands on the last slot. This keeps the list and its drawing unchanged. This assumes the list has at least two entries; with one entry, index would drop below zero, so I should confirm the count. The gamepad and Up paths probably need the same guard, which still needs a look, along with Enter on a stale index. A test should cover two cases: in a System Link session, repeated Down never reaches the last index; in other session types, the last entry is still reachable.